Edge extraction produces wrong output. The edge pairs it writes are not real vertex indices of the mesh, and edges are not told apart by their true edge ids. Edge pairs should use the mesh's actual vertices, so that wireframes and edge tools match the geometry.

Right now `faceEdges` is a freshly allocated array of `faceCount * 4` ints. Probably nothing fills it before it is read at `faceEdges[offset]`, so every edge id is likely zero, and the one-bit-per-edge check would collapse all edges into one. The corner values are also wrong. `p0`, `p1` and `p2` are set to `start`, `start + 1` and `start + 2`, and `p3` to `start + 5`. Those are positions in the triangle index buffer, not vertex indices. The fix is to read the vertices through `GetTriangleIndices()` at those positions, and to take edge ids from `model.host.meshes.adjacency` instead of an empty local array.

I am reading the existing adjacency rather than building my own. That keeps edge ids the same as everywhere else that uses them. I still need to check that `adjacency` is laid out with four entries per face at the same `offset` as `faceIndices`. Triangles keep `p3` negative, because the lookup happens only when `p3 >= 0`. For a quad, `start + 5` should be the fourth corner, the last index of the face's second triangle. A test should build a small mesh with two quads sharing an edge. It should check that `edgePairs` holds real vertex indices and that the shared edge appears only once.